The shared cutting data module exposes the per-record array and its read buffer under generic names, Rows and RowBuffer. These names hide that they hold link records read from the random-access files, and they are easy to mix up with the other row arrays. The fields should carry names that say what they hold, while the record layout and reading behaviour stay exactly as they are.

At present, this loader opens FM2 in Random mode with a record length taken from Len(CuttingData.RowBuffer). It sets LastRowIndex to LOF divided by that length, redims CuttingData.Rows to that size, and fills it one record at a time through FileGet into RowBuffer. The trouble is only naming. Rows sits next to SavedRows, MergedRows, PrintedRows and Lines, and nothing in its name says these are the link records. So I'm renaming the array to LinkRecords and the buffer to LinkRecordBuffer.

This is a pure rename. The record type, and so the value Len returns, should not change, so existing files still read with the same record size and count. Every use of the old names has to change in the same step, or the build breaks. That covers the CuttingForm loaders, the compare against SavedRows, the merge and restore loops, and the CuttingPlanForm print and merge code. I'll search the whole project for any leftover reference. A useful test loads a known file and checks that LastRowIndex and the field values are the same as before the rename.